Two problems in the ISDOC-to-output conversion. An invoice with an anonymous customer (for example a till sale) should produce a buyer partner that carries only the BY part type code, with no empty company data. TotalLineItems should count the line items actually written out, not every raw invoice line, so the totals agree with the body.

Right now customerCompany starts out as a new, empty AccountingCustomerPartyType, and the loop over IsdocInvoice.Items replaces it only when it finds an AccountingCustomerPartyType. So when the invoice has an AnonymousCustomerParty instead, the code carries on with an empty object, which probably yields empty or broken party fields under the BY Partner. If it starts as null, the absence is explicit. The code that fills consignee then has to check for null and leave the Partner with just PartTypeCode "BY". I still need to look at how that code uses customerCompany afterwards.

TotalLineItems reads IsdocInvoice.InvoiceLines.Length. That counts raw lines, including any the conversion drops, so I will base it on the lineItems array that is actually emitted. The existing test's expected count drops from 3 to 2. A new test replaces AccountingCustomerParty with an anonymous party and checks that the last Partner is exactly the bare BY element.